The pages and the communications service are full of conversions and type spellings that do nothing. The stored `siteId` preference is read as an int and then converted to an int again at every read. The gate-opening response on the home page is cast to `dynamic` before it is indexed. Generic lists are written with their full namespace. This noise makes the "siteId 0 means no site selected" checks and the response handling harder to read. The code should be tidied so it says only what it means, and every behaviour should stay exactly as it is today.

Each page reads the site with `Convert.ToInt32(Preferences.Get("siteId", 0))`. The overload of `Preferences.Get` that takes an int default already returns an int, so the outer conversion is an identity call. This happens on the home page and in each of its four status button handlers, and also on the account, create-task, tasks-list and setup-scan pages and in the scanning view. The pattern repeats across the project, so the cleanup has to cover every reader, or the inconsistency just moves somewhere else. I still want to search the files I haven't opened for `Convert.ToInt32(Preferences.Get` and for other fully-qualified `System.Collections.Generic.List` spellings.

On the home page, the gate handler writes `((dynamic)response.Value)["success"]` and `((dynamic)response.Value)["error_message"]`. Another view already indexes `accessResponse.Value` through a local, without a cast. That suggests the declared type of `Value` probably supports a string indexer already, which would make the `dynamic` cast only a detour through runtime binding. I need to confirm that this response's `Value` really has that type before dropping the cast, because otherwise it will not compile. `Convert.ToBoolean` stays, since the value still has to become a bool. The error text keeps being cut to the part before the first full stop.

I am not introducing a helper for reading the site id. It is tempting, but a one-line call to `Preferences.Get` is already clear, and a wrapper would add a name for nothing. The same goes for the communications service: shortening `System.Collections.Generic.List` to `List` only needs the usual using directive, which that file probably already has. Inlining the single-use locals in the create-task page and the scan view is likewise purely cosmetic.

Behaviour should not move. A missing `siteId` still yields 0, so the "no site selected" branches still fire and send the user home, to the locations page, or to the "Select Site" layout as they do now. A test should pin down three things: that path with no stored site, a gate response where success is true, and one where success is false and the error message holds several sentences, showing only the first.